Typing a PIN that is not a usable number crashes the app instead of being refused. This happens with an empty PIN, or one too large for a number (for example 99999999999), on either the register page or the PIN page. Such input should be refused, the progress indicator should close, the app should keep running, and the user should see why.

On the PIN page and on both paths of the register page (authenticate and register), the handler calls Convert.ToInt32(txtPin.Text) to set apiRegistration.Pin. That call sits before the try block. An empty string throws a format error and eleven nines overflow an int, so the exception goes uncaught out of an async handler and ends the app. progress.Hide() never runs. The catch that already exists is empty, so even failures it does catch are silent. I'll move the conversion inside the try so the catch handles it, and have the catch toast ex.Message. Then progress.Hide() after the try always runs. This fixes every handler at once with no separate validation before the conversion.

The tests should check that each bad input leaves the progress hidden and the app alive. On the register page that is 99999999999. On the PIN page it is pressing done with nothing typed, and a valid PIN entered afterwards should still reach MainActivity. No user should end up configured after the register-page case. The existing failure paths also get a progress-hidden check.